Copying, moving and listing through our URI-based file helper go wrong in several ways. File and folder names containing characters such as '#', '%', '?' or spaces get corrupted when used as copy or move targets, especially on Mono. Local paths taken from file URIs are wrong for some forms, such as UNC shares. Listing an HTTP directory returns none of its entries. The parent of an HTTP URI is not seen as a directory. Loading text over HTTP can come back truncated. A move into a directory can finish with a status that never reaches "ended". All of these should behave correctly.

In the "file" scheme branch, the local FileInfo or DirectoryInfo is built from Uri.UnescapeDataString(baseUri.AbsolutePath). AbsolutePath is only the path part of the URI, so it drops the host of a UNC URI and keeps forward slashes. It also unescapes the path a second time, after the Uri class has done its own work. LocalPath is the property meant for this: it gives the operating-system path, including the share host. I'll use it for both the directory case and the file case.

Child targets in CopyMove and its helpers are built with new UriInfo(parent, name), passing the raw Name. A name with '#' or '?' is then read as a fragment or query, and '%' is read as an escape. So I escape the name first with Uri.EscapeDataString, and wrap it in SetAsDirectory for directories as before. That alone is not enough on Mono. When the base Uri was made from a local path, Mono treats the relative part as a path and escapes the existing escapes again, so "%23" becomes "%2523". To avoid this, I'll add a small private helper. It resolves the escaped relative string against a fresh Uri built from baseUri.Uri.AbsoluteUri, then copies DelayToEvent and BufferSize the way the existing copy constructor does. I'd rather not change the (UriInfo, string) constructor itself, because other callers probably pass already-escaped or path-like strings and their meaning should stay the same. Every place that builds a child target from a Name gets the helper: the target-is-not-a-directory branch, both the directory and file variants of the PathConflictException report, the move-into-this loop, and the recursive directory copy.

Parent for HTTP cuts AbsoluteUri at the last '/' before the query/slash position but leaves that slash out. IsDirectory is decided by whether the last character is a separator, so the returned parent looks like a file. Keeping the slash by using ei + 1 fixes this.

Load allocates a buffer of ir bytes and makes a single Read call. Network streams often return fewer bytes than asked, so the text gets cut short. If ir is negative, probably because the length is unknown, the allocation throws. Copying the whole stream into a MemoryStream fixes both: I pre-size it with Math.Max(ir, 0) and decode the final array, using its full length.

In the HTTP branch of the enumeration, each listed entry becomes a UriInfo, and for directories the cache list is created, but nothing is ever added to it or yielded. I'll add directories to _enumerateUriInfosHttpCache and collect all entries in a separate list. That list is yielded after the main loop and filtered by the same pattern and patternOnFullName rule as the other entries, so HTTP results follow the same matching. Yielding them later, rather than in the middle of the loop, keeps the enumerator and current-tracking logic untouched. In the move-into-directory path, the loop ends with goto End while CurrentStat may still be Start. I'll set it to Ended only when it is still Start, so a Canceled or other state set during the loop is kept.

Tests should cover several cases. Copying and moving files and folders named with '#', '%' (including literal "%23"), '?' and spaces must produce exactly those names, on both .NET and Mono. A UNC file URI must map to the share path. Parent of an HTTP file URI must report IsDirectory. Load must return the full content from a stream that gives data in chunks or has no length. HTTP directory enumeration must return entries, with patterns applied. A move into a directory must raise a final Ended status unless it was canceled.